In the validation-error check of the WPF styles data grid code, the local variable holding the reflected "HasRowValidationError" property is misspelled as "rowrror". Rename it to a correct, readable name. This is a readability cleanup, and the behaviour must not change.

The method gets two non-public properties from the base type through reflection, "HasCellValidationError" and "HasRowValidationError". Each one it finds is read into its matching boolean flag. The cell property is stored in a variable called cellError, and the row property is stored in one called rowrror. That name is a typo, and it breaks the pattern set by cellError. I rename it to rowError, which is the obvious counterpart. It is used in only three places: the declaration, the null check and the GetValue call. All three change together.

The reflection lookup strings do not change, nor do the binding flags or the logic that re-enables editing when only a row error is present. No behaviour changes, so no new test is needed. The existing tests of the editing behaviour with row and cell errors should still pass. The build will confirm that no stale reference to the old name is left.